In the text transformer, the case-mode switch spells out `Models.TextCaseMode` in every arm. The namespace prefix is noisy and probably out of step with how the rest of the file names its types. The arms should use the short enum name, with no change in behaviour.

Today the switch on `rules.CaseMode` maps each mode to its transform. Upper uses `ToUpperInvariant`, Lower uses `ToLowerInvariant`, and Title lowercases with the current culture and then applies `CultureInfo.CurrentCulture.TextInfo.ToTitleCase`. Any other value returns `result` unchanged. The only problem is the repeated `Models.` qualifier, which adds clutter without adding meaning. I want to drop it rather than add an alias, because an alias would be one more name for readers to learn.

For the bare `TextCaseMode` to compile, it has to resolve from this file. That could be through a using directive for the models namespace or because the class sits inside that namespace. I still need to check which it is, and also check that no other `TextCaseMode` type becomes ambiguous once the qualifier is gone. The change is not meant to alter behaviour. Existing tests for each mode should still pass. A test should pin down that Title depends on the current culture while Upper and Lower are culture-invariant, and that an unknown mode leaves the text as it is.